The summary comment on the quality command repeats the full list of steps (calibrate, calibrate!, force=N, saturate, saturate!, fresh) and the game setup, details the README already covers. The two copies can drift apart. The doc comment should stay short, send readers to the README for the steps, and keep only what the README does not say.

The summary on QualityCommand now spells out the usage line and the frame-time formula. It also lists the whole game setup: a QualityManager with four settings, the tester, and a hero with MeshQuality and ShaderQuality. It then names every step, gives the default (calibrate saturate), and notes that the profile is kept in the temp folder. Most of that probably duplicates the README, and the other command summaries (resources, commands, movieclip) are being trimmed too, with resources pointing to "as the README describes." I want one place to own the step list.

I keep the usage line and the frame-time formula, (1 + quality level / 4) * (1 + crowd / 10) / speed, with crowd being the objects the tester generated. That formula describes this command's simulated engine and is worth having next to the code. I also keep the note that stop is a forced calibration stopped after 30 frames, because I'm not sure the README explains it that precisely. Before cutting the rest, I still need to check that the README really covers each step name, the default steps, and the temp-folder profile reuse. Nothing else in the code changes, so no new test is needed.